Two comments around FileRequest make claims the code does not clearly back up. One describes how the == operator behaves with null, and one gives a sample key string. They risk misleading readers and should go. Behaviour must not change.

The == operator on FileRequest starts with Object.ReferenceEquals null checks and then compares Path and ViewId. The comment above it claims that FileRequest is a struct, so the null checks never fire. Whether that holds depends on how FileRequest is declared, which I still need to check. Either way, the comment argues about the type's kind inside the operator body, and it goes stale the moment the declaration changes. I am removing the comment rather than rewriting the checks. Changing the equality logic is a separate decision and is not what this cleanup is for.

In the keyed collection, GetKeyForItem joins ViewId.ToStringFast() and Path with Utilities.JoinWithExclamation. The sample "3!a.html" assumes exactly how that helper formats its output, which I have not confirmed. The remaining comment already says what matters: the key must match the indexer. So I am dropping the example. Nothing executable changes, so the code should build and any existing equality and key lookup tests should pass unchanged.